The label template screen has three related faults. Print jobs declare UTF-8 with ^CI28 but the Chinese text is sent as GB2312 bytes, so the printer garbles it. A template whose code position has a zero coordinate, such as "0,20", saves but cannot be loaded back. Typing a position like "70," part-way through raises an error instead of leaving the code preview where it was. Jobs should be sent in the encoding they declare. Zero coordinates should save and reload. A half-typed position should leave the preview in place while the size still updates. The tests should cover all three.

The job the screen builds starts with "^XA^CI28", which tells a Zebra printer to read field data as UTF-8. The method that writes to serialPort1, however, encodes the string with Encoding.GetEncoding("GB2312"). Any text like "兽药" therefore reaches the printer in an encoding it was told not to expect. The tests hide this, because both print tests decode printer.Read() with the same GB2312 encoding, so they agree with the bug. I will switch the write to Encoding.UTF8 to match ^CI28. Changing the ^CI command to suit GB2312 is the other option, but ^CI28 is the documented choice for Unicode text, so I keep it. The two print tests then stop decoding GB2312 by hand and read the job as UTF-8 text through the fake printer, and the test file no longer needs System.Text. The assertions on "^FD兽药^FS" and the product text with its full-width comma are what prove the bytes round-trip.

When a template is loaded, the code and text positions come from the stored ZPL using the regex "FO[1-9]\\d*,[1-9]\\d*". Its own comment admits that zero coordinates do not match. For "FO0,20" the match is empty, and Value.Substring(2) on an empty string throws, so a template placed at the left edge saves but cannot be reopened. Loosening the pattern to "FO\\d+,\\d+" accepts zeros and still strips the "FO" prefix the same way. The save-and-reload test currently uses "200,20". I will change it to "0,20" on both the entry side and the assertion side, so that it pins down the zero case rather than one that always worked.

The handler that moves pictureBox1 splits Ctl_PTcode.Text on the comma and calls Convert.ToInt32 on both parts. While the user is typing, the text can be "70,", whose second part is empty, and that conversion throws. It also runs before the width and height are set, so a size change made while the position is half-typed is lost as well. The screen already has a G_point regex for valid points. I will guard only the Location assignment with G_point.IsMatch and leave the width and height lines to run every time. Wrapping the whole handler in a try is another route, but it would also swallow the size update, and reusing G_point keeps a single idea of what counts as a valid point.

The test for this comes right after the existing assertion of Rectangle(50, 60, 120, 120) at size 3. It sets the position to "70," and the size to 2, then expects Rectangle(50, 60, 80, 80): the location stays where it was and the size follows 40 times the value.

Alongside these, the reprint path should refuse a code whose parag lookup returns null and show "输入的码不存在" instead of printing a code that does not exist. That part, and the changes to the unbind order and the export and clean tests, are covered by other test files, not this one.